The test scene builder and the tests carry duplicated helpers and leftover state that make them harder to maintain. The scene keeps its own depth-first walk over every component under the root, although the world model already knows how to enumerate everything beneath an object. The "Tasten" container is exposed as a public field that nothing outside setup needs. The scene description asks for a question's input fields twice. Two test classes each define an identical star-counting helper. I want one shared implementation of each, with scene output and test outcomes unchanged.

Today the scene setup fills its fields by walking every component under Wurzel through a private iterator, Welt_Komponenten. It keeps a stack of transforms, yields each object's Alle_Komponenten, then pushes the children. Walking the hierarchy is a concern of the world model, not of the scene, and a second copy can drift from the first, for example in visit order or in whether the root counts. I want to call a shared walk instead, Welt.Alle_Darunter(Wurzel). I still need to confirm that it includes the root's own components and yields components rather than objects. Felder_Fuellen probably relies on seeing the root's parts too. I keep the ToList() snapshot, because filling fields may create new objects while the walk is in progress.

Tasten is a public field on Szene. It is only used while the buttons are created, and the buttons are kept in Knoepfe. I make it a local in setup. Before removing the field I need to check that no test or helper reads Szene.Tasten. If one does, it should use Knoepfe instead.

In the text description, Eingabefelder(Frage) runs once for the condition and again for the printed count. I compute it once into a local. The output stays the same: the line appears only when there is more than one input field, and it prints the same number. This also avoids a second scan of the question.

The tests have their own duplicate. Start_Tests and Runden_Tests each declare a private Sterne that counts how many of Stern_1 to Stern_3 show the Stern_Da sprite. I move it into Test_Hilfe as a single static method and point every call site there. Since Test_Hilfe has no using for UnityEngine.UI, I write the Image type out in full. The existing star assertions already check this, such as two stars on Zahlenreihen, three kept on Gemischt1 after a worse round, and one on Auf_Zeit, so they should pass unchanged. A scene-building test that checks every expected tile and button field gets filled would show that the shared walk reaches the same components.